The custom scrollbar's click-to-jump handlers for the horizontal and vertical tracks wrap an already-double division in a needless conversion call. It adds noise and makes a reader wonder whether a type change is meant. The handlers should compute the track-to-offset multiplier directly, with scrolling behaviour unchanged, so the code is easier to read and maintain.

In TrackGridHorizontal's and TrackGridVertical_MouseDown, the multiplier is ScrollableWidth or ScrollableHeight divided by the track's ActualWidth or ActualHeight. Every operand is already a double, so the quotient is a double, and passing it through Convert.ToDouble returns the same value. The call does nothing except suggest a type change that never happens. I'll drop the wrapper in both handlers and keep the plain division. The handlers' position lookups and their ScrollToHorizontalOffset and ScrollToVerticalOffset calls remain as they are.

Behaviour should stay exactly the same, including the edge case of a track with zero size before layout. That division still gives Infinity or NaN, just as it did with the wrapper, so this cleanup neither fixes nor adds anything there. A test, if one exists, should confirm that clicking at a known position maps to the same offset as before, using the comment's example of a 200 px track, 1000 scrollable width, and a click at 50 giving offset 250. Other files in this change probably need their own check for similar redundant conversions.